The channel configuration form mishandles several everyday cases. A password or other value that contains '=' is cut short when a saved connection string is read back. The duplicate-name and duplicate-database checks let real duplicates through when a different entry happens to be focused. After an update they still compare against the old database name. If registering a channel in the main database fails, the error is silently ignored and the stored configuration IDs can fall out of step with the list, so a later delete can act on the wrong entry. Some connections are also left open. All of this should behave correctly and predictably.

Today the form reads a decrypted connection string by splitting each "key=value" part on every '=' and keeping index 1. A value such as "Password=a=b" therefore comes back as "a". GetValue does the same with word.Split('=')[1], so it truncates in the same way and throws if a part has no '='. I want everything after the first '=' kept whole. In the dictionary loop, splitting with a count of 2 does that. In GetValue, taking a Substring from IndexOf('=') + 1 does it and returns the whole word when there is no '='. The sibling form's GetValue needs the same treatment, and I expect the two to agree.

CreateConfiguration wraps everything in an empty catch. It sets _configuration and appends to ListConfigurationID only after a successful insert. When the channel database has no row it returns early, and _configuration keeps whatever value the previous call left, which then gets written into the new file. The caller adds a list item either way, and the delete path indexes ListConfigurationID by list_config.FocusedItem.Index. One failed registration therefore shifts every later ID by one. I plan to clear _configuration at the start and append it in a finally block, so the early return and any exception still add an entry, an empty one, keeping the two lists aligned. I will also show the exception message instead of swallowing it. Skipping the append on failure would not work, because the caller's list item exists regardless.

The duplicate checks decide which entry is exempt by comparing text. If the typed channel name equals the focused item's text, the check is skipped for every row, not just the focused one. Also, when the user is adding a new entry while some item happens to be focused, that item is treated as the one being edited. I will exempt by position instead, with i != focusIndex. focusIndex will be the focused index only when isDatabaseChanged is set and an item is focused, and -1 otherwise. isDatabaseChanged probably marks update mode, but its exact meaning still needs a look before I rely on that. The checks also depend on listDatabase staying in step with list_config.Items. The update branch renames the list item but never updates listDatabase, so I will write the new database name into listDatabase[focusIndex] alongside it.

There are two smaller resource leaks. The Test button opens a connection and never disposes it, and the delete path runs its command on _conDelete without closing it. I will dispose and close those respectively. In the other form, the matching catch should close its connection as well, and a file with no "database" element should be skipped instead of reusing the previous file's connection string.

Some edge cases need care. A part with no '=' now yields the whole word from GetValue instead of throwing. An empty ID in ListConfigurationID reaches the delete command through the same parameter expression as any other ID. Resetting _configuration at the top means a failure on a second channel can no longer leak the first channel's GUID into the second file.

Tests should pin down several things. A connection string whose password contains '=' must round-trip into the text boxes intact. Adding a channel whose name matches an existing entry must prompt even when another item is focused. Updating an entry without renaming it must not prompt. After an update renames the database, another entry using the old name must not be flagged. When the channel database has no row, or the insert fails, ListConfigurationID must still hold one entry per list item, and that entry must be empty.